Leaving the death menu for another menu, such as Characters, and coming back to it with the back key grants the run's XP again. A run should grant its XP, ad and offer logic once per death, however the player navigates around the death menu.

Right now the death menu guards its one-time ad, XP and offer work in Open with didHopScoreXP, and OnEnable clears that flag. So the guard only lasts while the menu object stays enabled. If the player opens Characters, the death menu is probably disabled. Pressing back reopens it as DEATH, OnEnable resets the flag, and the run is granted a second time. The real event that should arm the grant is a death, not the menu becoming visible. So I'll stop clearing the flag in OnEnable and make it internal. GameController will reset it where it already sets wasDeath and curMenuType to DEATH. The doc comment on Open should say "after a death" rather than "since the menu was shown".

I'm not moving the reset into Open. Open can't tell a fresh death from a back-key return, since both arrive as DEATH. The existing back-key test only pressed Escape twice without leaving the menu, so it never caught this. I'll extend it to die at score 2, press Escape, go to Characters, press Escape to come back and Escape again, then check that xpLevel is still 2.